The simulation settings dialog has no test coverage. It should reject detector distances that are not in ascending order, and show the message "請依與起點距離由近到遠排序!" when they are not. Once the user fixes the order and confirms, it should apply the detectors, period count and derived end time back to the main form. Without a test, a regression in that validation or hand-off can go unnoticed.

The existing UI tests drive the main form by clicking buttons. They answer modal dialogs through the `Ui` helpers, which match a form type and act on it from a timer. Until now those answers ran their work inside the timer callback. A dialog action that raises a message box partway through, like confirming unsorted detectors, would then block with nobody to answer it. I am moving the answer work onto the dialog's own message loop with `BeginInvoke` and adding an `Act<T>` answer that runs an arbitrary action against the dialog. With these, a nested message box is collected into the returned messages. Adding `Act<T>` is simpler than chaining several `Click` answers, because the same `SimulationSetting` instance has to be edited, confirmed, corrected and confirmed again.

The test sets `nP` to 3 and `nudDetector` to 2. It enters distances 0.5 then 0.2 in `dgv` and confirms, expecting the rejection message and the dialog to stay open. Then it changes the second distance to 0.8 and confirms again. I will assert exactly one message and detector distances of 0.5 and 0.8. I will also assert `setting.nP` of 3, three rows in `dgv601`, and `tEnd` of 180 + 2 * 1200. That last value is my probable reading of warm-up plus period length. I should confirm it against how `SimulationSetting` computes it before relying on the number.